The web-API helper class in LaunchPad.Utilities reads poorly. Several local names do not say what they hold. The variable "defaultTouxiang" ("default avatar") is reused for an attachment image and for a WeChat share QR code. The login JSON is called "listobj", and the tag-delete parameter is called "model" even though it is an id. Some calls to ToString() are redundant, and one region comment misspells RestSharp. I want the names and comments to describe what the code actually does, so later fixes are easier. Nothing the app does should change.

This is a readability pass over the request helpers, with no intended change in behaviour. The login routine deserializes the response body into a dynamic object and calls it `listobj`. The comments right above it say it is a JSON object whose members enumerate as name/value pairs. The foreach that pulls "Token" out into Mytokken also walks `listobj`. The name suggests a list, which is the wrong mental model for anyone reading the token loop. I'll rename it to `loginJson` in both places. Nothing else refers to it in that method.

The two image methods are misleading in a different way. `GetPic` and `GetWechatShareQrcode` both declare a `BitmapImage` named `defaultTouxiang`, which reads as "default avatar." In `GetPic` it is only the empty image returned on failure, so `emptyImage` fits. In `GetWechatShareQrcode` the same variable receives BeginInit, StreamSource and EndInit and becomes the QR code itself, so `qrcode` is the honest name there. Giving the two methods different names is deliberate, because the variable plays a different role in each. The region label "方法1获取图片" ("method 1 to get the image") implies an alternative method 2 that doesn't exist. "读取二维码图片" ("read the QR code image") says what the block does. I'll also correct "restharp" to "RestSharp" in the region header. I am not touching the failure paths these methods have today. This pass only renames, and any change to what they return belongs in its own piece of work.

The redundant conversions are mechanical. `JsonConvert.SerializeObject` already returns a string, so the trailing `.ToString()` on each serialization is a no-op. It appears in the message create and edit helpers, the group remark, the WeChat notify switch, the tag create and delete helpers, and the group create and update helpers. Removing it leaves `json1` typed as string, and the code that writes it to the request stream is unaffected. The same applies to `ex.Message.ToString()` in the catch that writes to the console. I'll keep the odd trailing whitespace after one of those statements as it is, so the change stays small.

`UserTagDelete(long model)` is the one rename that touches a public signature. The value is a tag id that goes both into the JSON body and into the `tagId` query string, so naming it `tagId` makes the two uses line up. Positional callers are unaffected by a parameter rename. A caller that uses the named argument `model:` would stop compiling, though. I still need to search the project for `UserTagDelete(` to confirm no call site does that. If one does, it should switch to `tagId:` in the same change. The other public methods keep their names and signatures.

I considered a larger cleanup while I'm in here. I could pull the repeated serialize-then-post code into a shared helper, or look at the way `GetPic` swallows exceptions with a bare `ex.ToString()`. I'm leaving both out on purpose. Mixing a refactor or behaviour change into a naming pass makes review harder and risks breaking the many endpoints that share this pattern.

For verification, the build is the main check, because every change here is a rename or a removal of an identity conversion. Behavioural tests worth having are about the outputs I'm promising not to change. `UserTagDelete(42)` should still post a body of "42" with `tagId=42` in the query. The serialized JSON for a model with null fields should still omit those fields. A login response that contains a "Token" property should still set Mytokken.